The modem upload classes signal progress and completion through delegate fields with short, meaningless names that also differ from one class to the next. Here they are `ax` and `aw`; elsewhere they are `aa`, `z` or `cg`. Anyone reading an upload or clone routine has to trace each field back to learn that one means "upload finished (success flag)" and the other means "bytes sent so far". The fields should carry clear names that say what they signal, the same names in every upload class, with no change to when or how often they fire.

In this class the upload and clone routines run on a worker thread. They report to the UI through `this.context.Send`, which invokes one of two fields. `ax` is invoked with a boolean: `false` on every early exit, meaning a bad handshake byte, a failed block acknowledgement or a caught exception, and `true` once the transfer finishes. `aw` is invoked with a byte count. That is `this.fileSize - fileSize` before each block in the upload path, `tickPosition * ONE_BLOCK_SIZE` in the clone path, and `this.fileSize` just before the final success signal, so the display reaches the total. `ax` also acts as a gate: `StartUpload` only goes ahead when `fileVerify && ax != null`, and `StartClone` when `fileInternal && ax != null`.

The trouble is only readability, but it is real. Nothing in the name `ax` says "end of upload" and nothing in `aw` says "progress tick". The sibling classes use `aa`/`z` and `cg` for the same roles, so the same concept looks different in each file. I want `EndUpload` for the completion signal and `UploadTick` for progress, and I want the same names across all the upload classes so a reader can move between them without relearning the fields.

I'll do a straight rename of every reference rather than wrap the calls in a shared helper such as a `RaiseEnd(bool)` method. The repeated `if (x != null) context.Send(...)` blocks are tempting to fold together. But this file's style, with `delegate` and `.Invoke`, differs from the serial class's lambdas, and merging them would mix a refactor of control flow into what should be a pure naming change. Keeping each call site's shape means the boolean and the numeric payloads stay exactly as they are, and review comes down to confirming that names match. The comment in `StartClone` that refers to errors "reported through ax" has to follow the new name too, or it will point at something that no longer exists.

The edge cases are mainly about keeping meaning intact. The null checks and their placement must stay as they are. The gating condition in `StartUpload` and `StartClone` must still test the completion field and not the progress one, because swapping the two would start uploads with no way to report the result. In the upload path there is a local `fileSize` that shadows the field, and `this.fileSize - fileSize` depends on that difference. The rename must not touch either of those identifiers. The declarations of both fields, wherever they sit in this class, have to be renamed in the same step, or the class will not compile.

Other places have to move with this. The sibling upload classes are being renamed to the same pair, and a few literal cleanups such as `ONE_BLOCK_SIZE + 4` go along with them. Any code that subscribes to or assigns these fields by their old names still needs a look across the project, including UI forms and any reflection or designer wiring, since a missed subscriber would probably show up as a compile error or as silently missing progress.

A test should pin down the behaviour, not the names. With a fake modem that rejects the first handshake, the completion handler must fire exactly once with `false` and no success call. With a fake modem that acknowledges everything, progress must arrive before each block and end at the full size, followed by one completion with `true`. `StartUpload` should return `false` when no completion handler is attached. `StartClone` should still rethrow network errors to the caller.